When a shop purchase starts, the game writes nothing to its output about it. Testers and anyone reading logs cannot tell which product is pending payment. The game should log a line naming the product and saying it is waiting for payment.

The shop server tests click a buy button and then call game.Pay with the product id, for example gem_pack_1 or special_pack_noroz. They check the screen and the return of Pay, but nothing in game.Output shows that a purchase was started. When a payment flow misbehaves there is no trace of which product is pending. I want the purchase path to emit "Purchase: <product id>, waiting for payment" to the game output when a buy is initiated, before any payment arrives. Placing it where the purchase request begins probably covers both the regular shop item and the special pack, but I still need to check that both buttons share that path.

The tests should assert the message appears after clicking buy and before Pay is called, for both the gem pack and the special pack. The exact wording matters because the assertion matches text. Double payment behaviour, where a second Pay returns false, stays as it is.